In the condition table editor, the private property that returns the condition currently selected in the DataGridView is named `actualCondition`. The name reads like a false friend of German "aktuell" and suggests "real" rather than "selected". It should get a name that says what it returns, so the code reads clearly.

The property reads the selected row of `dgvConditionViewer` and returns the matching `Condition`, and its German summary already says "die aktuell im DataGridView gewählte Condition". The name `actualCondition` doesn't match that. "Actual" in English means real, not current, so a reader could think it separates a true condition from a draft. `selectedCondition` describes the grid selection directly. I prefer it to `currentCondition` because the value comes from what the user picked, not from some stored state.

This is a pure rename of a private member, so only references inside this class need updating. One is the selection handler that returns early when the grid row count differs from `lstConditions.Count`. I still need to look for other uses in this file. The getter's body and the summary comment stay the same. No behaviour changes, so no new test is needed, and the existing condition editor tests should keep passing.